The tendon template class in the DradaTec namespace parses comma-separated cable coordinates and per-template cable parameters, but the field that holds the split strings and the two separator arrays have names that say nothing about what they hold. Anyone reading or maintaining the template code for the different Temp_id cases has to work out what these fields are before they can follow the parsing. I want these members to have clear, descriptive names so the parsing is readable at a glance. Behaviour must stay exactly the same for every template.

The `PT_templetes` constructor first splits `cable_Corr` on a comma separator to read XS, YS, XE and YE. Then, inside each `Temp_id` branch, it splits `cable_info` the same way and converts each piece into p1–p3, q1–q4 or H. All of this goes through one private string-array field, `ayhaga`, and a char array, `cha2`, that holds a single comma. A second array, `cha`, holds a double-quote character. None of these names says what the member is for. A reader hitting `dummy4.Split(this.cha2, ...)` has to scroll up to the declarations to find out it is a comma split, and `ayhaga` gives no hint that it is the list of parsed tokens. Where the name `ayhaga` comes from is unclear, and it doesn't matter. It just needs to describe its role.

I'll rename the three members to `values`, `comma` and `quote`. `values` fits because the array holds whatever numeric tokens the current split produced, whether those are coordinates or template parameters. `comma` and `quote` name the separator character directly, which is the one thing a reader needs to know at the call site. All three are private fields of this class, so the rename can't reach callers. The only places to update are the declarations and every use inside the constructor: the coordinate split at the top and each template branch, including the Temp_id 11 and 12 blocks with the longer parameter lists.

The code invites bigger cleanups. Every branch repeats the same split-and-convert pattern, so a small parsing helper, or turning `values` into a local variable, would cut a lot of repetition. I'm leaving that alone on purpose. Those would change structure and could move where exceptions are raised. Keeping this a name-only change means the work is checkable by reading alone, and any later restructuring can be reviewed on its own terms.

Nothing about parsing changes. The split still uses `StringSplitOptions.RemoveEmptyEntries`, the indices read in each branch stay the same, and `System.Convert.ToDouble` is still called exactly as before. A short `cable_info` string still fails at the same index in the same branch. The `quote` array is not referenced in any of the parsing I am touching. Whether it is used anywhere else in the class still needs a look. If it turns out to be dead I'd rather remove it separately than mix that into a rename. I also need to check that no other member or local in the class is already named `values`, `comma` or `quote`, since that would shadow or clash with the new names.

The other thing to confirm is that no reflection or serialization code refers to these private fields by name. That is unlikely for private parsing scratch fields, but it is cheap to check with a project-wide search for `ayhaga`, `cha` and `cha2` before I finish. After the rename, that search should find nothing left over.

For tests, the point is that behaviour is identical. A test should construct the template for a sample of `Temp_id` values, at least 1 (five parameters), 4 (two) and 12 (seven, including H). It should check that XS, YS, XE, YE and the resulting X/Y/Z points are the same as before for fixed coordinate and parameter strings. A case with an empty entry between commas should confirm that empty tokens are still skipped. If constructing the class needs a live Revit `Floor` and `Document`, this probably has to be an in-Revit check rather than a plain unit test.